The milliamp output client no longer matches the shared enumerations. It still uses old member names for the communication type, the measurement state, the result state and the milliamp error mode, so the project probably fails to build. Once it builds, it must keep its intended behaviour. Module 1 or 2 is picked by communication type. Channel handling runs when a measurement starts. Any non-valid result is replaced according to the configured error mode. The constructor parameter should also be called `communicationType`, like the other internal clients, so named-argument construction works the same way everywhere.

Today `VariableName` formats `_variableFormat` with "1" when `_comType` is `CommunicationType.MilliAmpOut1` and "2" otherwise, then appends "{0}" so callers can add the channel. For example, module 1 with channel 3 gives "Internal Automation.Outputs.MilliAmp1Channel3". The measurement-status handler does work only when `_settings` is set and the state is `MeasurementState.Active`, and then loops over channels 1 to 4. For results, any state other than `ResultState.Normal` switches on `_settings.ErrorMode`. Max writes `MaxThreshold`, min writes `MinThreshold`, zero writes 0, and an unknown mode leaves the channel alone. The shared enums in `Service.General.Enums` and `Service.General.State` now use different member names, so these references are probably dangling.

The fix is to point each reference at the current member with the same meaning, not to add aliases or a mapping layer. Aliases would keep two vocabularies alive. The BCD, RVP and level-2 sender clients are being moved to the same current names, so this client should follow them. The mapping is `MaOut1` for the first output module, `StartMeasuring` for the start of a measurement, `Valid` for a good result, and `MaxThreshold`, `MinThreshold` and `ZeroThreshold` for the error modes. The "otherwise 2" branch stays as it is, so any type other than `MaOut1` still maps to module 2. I also rename the constructor parameter from `MaOutType` to `communicationType`. Any caller that passes it by name needs a look, because the old name will stop compiling there.

A test should cover three things. First, the variable name for both modules with a channel filled in. Second, that the channel loop runs only on `StartMeasuring`. Third, for a non-valid result, each of the three error modes writes its value and an unrecognised mode writes nothing.